An unquoted word from the SQL tokenizer goes by two names: Keyword in some places and Identifier in others. Either name wrongly suggests the word is known to be one or the other. We want one neutral name used everywhere, so token checks read plainly and stay consistent.

Today the token's helpers test for TokenKind.Keyword. IsIdentifier accepts a Keyword or a QuotedIdentifier. IsWord compares the text without regard to case, but only for a Keyword. IsGo also needs StartsLine. The formatter uses the same Keyword test for casing, spacing before parentheses and token comparison. The case-changing and qualifying code tests TokenKind.Identifier for what is probably the same bare-word kind. So an unquoted name like Orders is labelled a keyword, and SELECT is labelled an identifier, depending on the file. I am renaming the kind to Word rather than picking one of the two existing names, since neither describes both uses.

The helpers' logic stays the same: only the member they compare against changes. Every use of the old names has to move to Word: the formatter, the object lookup and the case and qualify passes. The enum itself and any tokenizer code that sets the kind still need a look. The neighbouring DdlTarget.None to Any rename in the completion code travels with this. Tests should pin down several things. IsWord matches a bare word in any case but not a quoted identifier. IsGo is true only when StartsLine is set. IsIdentifier accepts both bare and quoted words, and rejects variables.